On the menu, pressing OK in the help screen leaves the help picture up and hides the menu behind it. The test only passed because it tagged windows by hand first. OK should close the help pop-up and keep the menu usable.

The help test today has to tag wndMenu and wndSorry as "wnd" before calling btnOk. It then asserts that wndMenu is hidden while help is still active. So the OK handler probably hides whatever carries the "wnd" tag, and help, which lacks that tag, survives. That is the wrong way round for a player, who opens help from the menu and expects OK to dismiss help and return to the menu. Tagging in the test only hid the problem, because the scene decides what gets closed, not the test.

I want OK to close the pop-ups (help, and whatever else counts as one) and leave the underlying menu window alone. The test then needs no manual tagging. The selection logic in the handler still needs a look so that it targets the pop-ups and not the menu. The test should check what is actually on screen. Scenes.Show() must no longer list "window help", and Windows.wndMenu must stay active. The test keeps the existing check that help opens with the help_eng sprite when Global.LANGUAGE is 2, and its name should say it closes the pop-ups.